The quick-search code and the code around it are hard to read because the settings, controls and mode-switch routine it touches have cryptic abbreviated names such as bChkIpfFzy, nIpfHed, TxtIpf1, bChkIpfAab and aAaa_Aaa. The same kind of name is also used for the list-screen column widths, the id label, the filter button and the barcode control. Each of these should get a clear, descriptive name everywhere it is used. Quick search, header selection, the IME toggling and mode switching must keep working exactly as they do now. The goal is to make later maintenance easier without changing behaviour.

The quick-search routine first reads the fuzzy flag from SqlRowBuilder.IniData.bChkIpfFzy and the chosen header column from SqlRowBuilder.LocalSettings.nIpfHed. It then takes the text of TxtIpf1 on the cached list dialog with trailing spaces trimmed. If that text is empty, it shows the "一発検索文字がありません。" message and puts focus back on the box. When the result comes back as bRESL_TOP and IniData.bChkIpfAab is set, it calls aAaa_Aaa("aab") on the main dialog. The header-selection routine opens the sel1 dialog and, if the user confirms, stores the count back into nIpfHed. Unless the user cancels the dialog, it refreshes QuickSearchLabel, sets TxtIpf1's ImeMode on or off from bFzy, and overwrites bChkIpfFzy.

Nothing here is broken. The need is readability. In "Ipf", "Fzy", "Hed" and "Aab" the meaning is buried in abbreviations, and aAaa_Aaa says nothing about what it does: it switches the main dialog between views such as "aas" and "aab". QuickSearchLabel already sits next to TxtIpf1 in the same With block, so the naming is visibly inconsistent. I want the fuzzy flag, the header column, the text box, the top-hit mode flag and the mode-switch routine to have names that say what they are.

I could add readable wrapper properties that forward to the old fields and migrate callers slowly. That would leave two names for each thing, and the old ones would keep spreading. A straight rename of the members is cleaner, and because the compiler catches every missed reference, it is also the lower-risk option. The rename has to cover every use in the project at once, not just this file. The same work applies to the list loader and the barcode code: qClpAasCW, LblIdz1, BtnFlt1, BcdBcd1, bChkBcdCD, and the other aAaa_Aaa("aas") call. Control renames also have to reach the form designer files, or the designer and the code-behind will disagree.

One risk needs checking. If IniData or LocalSettings are written to an ini file or another store through reflection or by field name, renaming the fields would change the keys. Existing users would then silently lose their saved fuzzy setting, header column or column widths. I still need to look at how those structures are persisted. If the keys are spelled out as literal strings, the rename is harmless, and I must keep those strings unchanged. The string arguments "aab", "aas" and "ipf" are data, not identifiers, and must stay as they are.

The change itself is mechanical, so the logic should read the same afterwards. That includes the TrimEnd that makes all-space input count as empty, the way the chosen count is stored only when .Entered is True, and the refresh of the label, IME mode and fuzzy flag whenever the dialog is not cancelled. The comments that describe the fuzzy flag being overwritten still hold under the new names.

The build is the main check: it should compile with no remaining references to the old names. Beyond that, a quick manual pass should confirm the following. Empty input still shows the message and refocuses the box. Picking a header still updates the label and stored column, and toggles the IME on for fuzzy headings and off otherwise. Cancelling still leaves the stored column alone. A top hit with the mode option enabled still switches to the "aab" view. A settings file saved before the rename should also load with the same fuzzy flag, header column and column widths.